When a menu screen opens, the player never learns what the game has awarded since they were last there. Items unlocked by statistics, pending gifts, finished daily missions and sports challenges, and the daily login reward are not shown. Buying a coin pack shows nothing either. An unlocked helmet appears with a car's thumbnail. Each screen should show these as it appears, each pending reward only once. The screen that carries the login reward should offer it when the menu starts. Players need to see what they earned, and the daily flows cannot be tested until they do.

Today `DidEnterMenu` in `MenuScreenBase` is an empty virtual. The class already has helpers such as `ShowRewardPopup`, `ShowGiftPopup` and `ShowDailyChallengeRewardPopup`, and the game manager keeps pending results for them: `CheckUnlockConditions()`, the `gifts` list, `CompletedSportsChallenge` and `CompletedDailyChallenge`. Nothing on screen entry calls any of them, so whatever piles up during a match or at launch stays invisible. `ShowIapBoughtPopup` has an empty body, so a purchase gets no response. In `ShowRewardPopup`, any item type other than level falls through to the car prize type, so a helmet unlock looks up a car thumbnail. Its doc comment describes exactly that fall-through.

I'll fill in `DidEnterMenu` in the base class rather than in each derived screen, so every screen drains the same queue the moment it is on screen. First it shows the unlock-condition rewards. Then it shows one gift popup per queued gift and clears `_gman.gifts`, so gifts do not repeat on the next screen. For a completed sports challenge, it first looks for a `DailyChallengePopUpScript` under the screen. Only a screen that has that panel marks it completed and runs `beginAndHidePopUp`. The reward popup is shown either way. Then the field is set to null. The completed daily mission gets the same reward popup and the same reset. Consuming each value as soon as it is shown is the key point, because the method runs on every screen entry.

The login reward belongs to one screen only, so I'll add a public reference to a `DailyRewardPopup` that is set only on that screen. On other screens it stays null and the check does nothing. The day comes from `_gman.TakeDailyRewardDay(out nextRewardTime)`. Judging by the name, it probably marks the reward as taken. I only call it when the popup reference is set, so screens without the popup never use up the day. A result above zero means there is a reward: the popup is initialised with the day and next time, then activated. I'll check that method's side effects before relying on this.

For helmets, I'll add a branch that maps `Utils.ItemType.Helmet` to `CasinoMenu.Prize.Helmet` and keeps the 1.5x scale, then correct the comment. For purchases, `ShowIapBoughtPopup` will use the text-with-coin-shower popup, with the coin amount over the pack name and a button that hides it. The coins are already credited before the event fires, so the popup only reports.

Tests should pin down that entering the main menu on a fresh save shows the daily reward popup. Setting `lastDailyRewardDate` to now should suppress it. After a sports challenge is won in a match, going back should show a popup titled "DAILY CHALLENGE COMPLETE", and pressing its button should pay out coins and upgrade points. Re-entering a screen must not show the same gift or challenge a second time. Helmet unlocks should use the helmet thumbnail.